The Inventory project still uses the old TELTATRO framework namespaces for logging, the event store and related pieces. The shared libraries now live under B3, so these imports no longer point at the right framework. The code must build against B3 again, and imports that are no longer used should go.

This anomaly-detection file imports TELTATRO.Common.Logging, TELTATRO.CQRS.Core.EventStore and TELTATRO.CQRS.Core.Exceptions. Other files in the project already import B3.CQRS.Core.Base, which tells me the framework now sits under the B3 root, probably with the same sub-namespaces. The fix is to point the logging and event-store usings at B3.Common.Logging and B3.CQRS.Core.EventStore. I am not adding the Exceptions namespace back, because this file does not seem to use anything from it. That needs confirming when I compile.

The same sweep has to reach every other file that still uses TELTATRO, including the fully qualified names such as the IErrorLogger and SimpleFriendlyException references in CountingDomainService. I am also dropping the Inventory.Core.Domain.InventoryItem.Model.Model.Events import here. It is probably stale, and the sibling model file drops it too, so no type in this file should still resolve through it.

No runtime behaviour changes. The test is a clean build, with no unresolved-namespace errors and no unused-using warnings, plus the existing anomaly-detection tests still passing.